The update routine that runs behind the loading splash screen counts its progress steps in a local variable named `Task`. That name matches the framework's `Task` type, so anyone reading or extending this method has to stop and work out whether `Task` means a step counter or an asynchronous task. It also gets in the way if the method ever needs to use the real type. Please give the counter a clear name that does not collide with the framework, matching the Portuguese used in the progress messages. Update behaviour and the messages must not change.

The update method casts the incoming splash object to `LoadSplashScreen` and declares an integer named `Task` starting at zero. It then runs a chain of nested checks: contacting the server, preparing the `Update\` folder under the base directory, downloading and comparing the manifest, downloading the app archive, decompressing it, and moving the files. Before each stage it calls `OnProgressChanged` with the current counter and a Portuguese message, then increments the counter. The two failure branches, directory error and server not found, also report the counter with their own messages.

The problem is only the name. `Task` is the name of the framework type `System.Threading.Tasks.Task`. As a local it compiles, because it hides the type inside this scope, but it reads like a type name. The method also passes a value called `async` to `DownloadFile`, which makes a reader even more likely to think of asynchronous code. If someone later wants to await or start a real `Task` in this method, the local would get in the way and the error would be confusing.

I'll rename it to `etapa`, meaning "step". It matches the Portuguese of the status strings and says what the value is. I considered renaming it to `step` or a longer English name, but the user-facing text is Portuguese, so `etapa` fits better. I also considered changing the counting scheme. I'm leaving that out so the numbers sent to `OnProgressChanged` stay the same: zero for connecting, then one more at each stage, with "Atualização Concluída!" and both failure messages reporting the counter as it stands at that point without a further increment. `OnProgressChanged`, the stage logic and every message string stay exactly as they are.

The variable is local, so every use sits inside this method: the declaration, each progress call, each increment, and the two `else` branches. I have to rename every one of them, because any occurrence I miss would fail to compile. I'll then search the method for a leftover `Task` identifier. This is a pure rename, so behaviour cannot change. If there is any test around the progress events, it should check that the sequence of step values and messages passed to `OnProgressChanged` is the same as before, both on the full successful path and on the two error paths.